The cursor placement in the scroll bar's paint routine and the row placement in the select-list item's draw routine use vague local names like "tmp" and "gap", plus casts that add noise. This makes the layout math hard to read and review against its comments. I want the names to say what the values mean, with drawing behaviour left exactly as it is.

In CtrlScrollBar.onPaint, "tmp" holds the cursor's distance along the bar: the bar length (h when bVetical, otherwise w) times rate over 100. That value is then added to y or x to get the cursor centre. In _SelectItem.draw, "gap" is not a gap at all. It is the row height from imgs[0].getHeight(), used to step rows down by nIDX * (height + 2) and then to centre vertically by half of it. The comments already describe offset and row height, so the names contradict them. I'm renaming to fOffset and fRowH, which matches the f-prefix style the code uses for floats. Nothing else about the arithmetic or the control flow changes.

I also want to drop the explicit (float) cast on h and w, because dividing by 100.0f already promotes the result. One catch: if h, w and rate are all ints, the multiply now happens in integer arithmetic before the division. For realistic sizes and a 0..100 rate the result stays identical, but I still need to check rate's declared type before relying on that. The cast on getHeight() in draw, and the getWidth()/getHeight() casts used for the cross-axis position, stay as they are. A quick check should confirm the cursor positions at rate 0, 50 and 100, and that row positions for a few nIDX values, are unchanged.